The device-group control's context-menu handlers are named differently from their menu items: NewAutoDeviceGroup_Click, ExpandAll_Click, CollapseAll_Click and Export_Click. This makes it hard to match a handler to its item and breaks the usual Designer pattern of item name plus _Click. The handlers should follow that convention, and nothing the user sees should change.

In the device-group control, four context-menu items are wired to handlers whose names don't follow the items. AutoGroupsToolStripMenuItem, with the text "New auto groups...", calls NewAutoDeviceGroup_Click. ExpandAllToolStripMenuItem calls ExpandAll_Click, CollapseAllToolStripMenuItem calls CollapseAll_Click, and ExportToolStripMenuItem calls Export_Click. The names likely drifted apart over time. I am renaming each handler to the Designer's default of item name plus _Click, so a search for the item finds its handler. I am keeping the menu item names as they are, because renaming them would affect more of the designer code and any other code that uses those fields.

This is a pure rename, and the handler bodies stay the same: opening the AutoDeviceGroupForm, ExpandAll on each root node, treeDeviceGroup.CollapseAll, and the CSV export. The designer file's Click += lines have to change at the same time. Otherwise the build fails, or a handler is left unwired. I should also search the project for any other place that uses the old method names. No new test is really needed: a build plus a manual click on each of the four items should show the same behaviour as before.